Subscribing and unsubscribing from the data manager can happen on different threads at the same time, and concurrent changes to a builder's subscriber collection can corrupt it or throw. Adding and removing subscribers on a shared builder entry needs to be safe under concurrent calls.

Right now subscribe looks up or creates the item for the given parameters, stores it in _subscribers, and then calls item.Subscribers.Add(subscriber) with no synchronization. Unsubscribe calls item.Value.Subscribers.Remove(subscriber) the same way. Subscribers is probably a plain list or set. Two threads subscribing to the same parameters, or one subscribing while another unsubscribes, can therefore race on that collection's internal state.

I'll lock on the Subscribers collection itself around each Add and Remove. That keeps contention to a single builder's entry instead of serializing every key behind one global lock, and I don't have to swap the collection type. This leaves some spots open. The later check that restarts the builder when a subscriber asks for more bars, and the "last one leaves" check that stops the builder, still read the collection outside the lock. Anything that iterates Subscribers elsewhere should also take the same lock, and that still needs a look. A test should add and remove many subscribers in parallel on the same key and assert that no exception is thrown and the final count is correct.